When I pick FTPS in the ad-hoc connection dialog, I can't say whether the server uses explicit or implicit TLS/SSL. Servers that need implicit mode can't be reached this way. The dialog should let me choose between explicit and implicit TLS/SSL for FTPS connections, with labels that read the same in every language, as the protocol names do.

Right now the view's constructor fills two combo boxes. The connection-type box gets localized labels mapped to VaultItemType values. FileBrowserTypeComboBox gets fixed "FTP", "FTPS" and "SFTP" labels mapped to FileBrowserType. Nothing captures the FTPS security mode, so the dialog can't express it. I'll follow the same pattern: a new FtpsSecurityModeComboBox whose ItemsSource is a Dictionary<string, FtpSecurityProtocol> with "Explicit TLS/SSL" and "Implicit TLS/SSL". I'm keeping these as fixed text rather than localized resources because they are technical terms, like the protocol names, and I'll widen the existing comment to say so. I'll also update the file header to mention the third combo box.

The combo box itself has to be declared in the XAML. It probably only makes sense when FTPS is selected, so its visibility and a default selection need a look there. The view model has to bind the chosen value and pass it to the FTPS connection. A test should check that each label maps to the matching enum value and that the choice reaches the connection. The vault-entry creation view's header will mention connection details, so that view probably gets the same selector, and I should check it matches.